Scanning a Siemens NC program stalls or crashes when a subprogram calls itself, either directly or through a chain of other subprograms. The scan keeps descending with no end. Such programs should scan normally, with a subprogram that is already being scanned higher up the call chain simply not entered again.

The line filter also hides real subprogram calls. Any line starting with X, Y or Z is dropped, and names beginning with RET are mangled. Calls like these should still be found, so the subprogram list is complete.

Today, when ScanSub finds a subprogram name, it stores the program text in CurrentSubPrograms and calls ScanSub on it straight away. Nothing records what is already being scanned, so a cycle recurses until the stack runs out. I plan to keep a set of subprograms on the current call path as a field of the scanner. A name is added before descending and removed in a finally block afterwards, so an exception caught by the surrounding exCurSub handler cannot leave a name stuck. I track the path rather than a global "already visited" set on purpose. A subprogram called from two separate places should still be scanned from each one, and only a true cycle is cut off. The set lives on the instance, so it probably needs a look if one scanner is ever used from several threads at once.

The second problem is in the regex that strips non-call lines. The X|Y|Z alternative is built entirely from optional parts after the letter, so it matches any line starting with X, Y or Z and discards calls such as a subprogram named ZERO_POS. I will require an actual number after the axis letter: either digits with an optional fraction, or a dot followed by digits. The bare ^RET alternative removes only those three characters. That leaves the rest of a RET line behind, and it also eats the prefix of names like RETRACT. Anchoring it with a word boundary and consuming to the end of the line fixes both.

Tests should cover a self-calling subprogram, a mutual A→B→A cycle, and one subprogram called twice from siblings, which must be scanned both times. They should also check that X10.5, X.5 and RET are dropped, while ZERO_POS and RETRACT_TOOL survive as calls.